The host can only build menu, stage-select, stage and sandbox scenes, so scenes for sections, traversal, platforms and transit cannot be chosen as the first scene. Make the host able to start those scenes too, so they can be run and watched the same way.

At startup the host fills its scene builders by calling a chain of partial registration methods: RegisterMenuScenes, RegisterStageSelectScenes, RegisterStageScenes and RegisterSandboxScenes. It then looks up firstScene in sceneBuilders and builds it. Because these are static partial methods, each group of scenes can live in its own file. If no file implements a group, the call compiles away. So the clean way to add the new groups is four more partial declarations, RegisterSectionScenes, RegisterTraversalScenes, RegisterPlatformScenes and RegisterTransitScenes, each called in the same chain before the sandbox registration. That is better than piling the new scenes into RegisterStageScenes or RegisterSandboxScenes, which would blur what each group owns.

The bodies still have to be written in other partial files. I also need to check that no two groups register the same scene name, probably through the sceneBuilders dictionary. These scenes exercise more of the level, so the weapon log becomes a general "== Sound" report covering any Sound clip. A test should start each new scene as firstScene and check that it builds rather than failing the lookup.